The host can only run a mission with its built-in "reach the exit" objective. Users need to pick the main or secondary objective type from the command line, as `--objective TYPE` and `--secondary TYPE`, so other objectives can be exercised. Today the argument splitting keeps only words starting with `--`. The type word would be lost, or read as the command file.

Right now Program splits the arguments by prefix alone. Anything starting with "--" goes to MissionBuilder as an option, and everything else stays in args as the command file path. If I pass `--objective reachExitZoneInXTurns`, the type name lands in args and is taken as the input file. The builder never sees it.

I'll make the split positional. A word counts as an option either if it starts with "--" or if the word before it is one of MissionBuilder.ValueOptions. That keeps the option and its value together in order, so the builder's Option lookup can read the value at index + 1. I could have used a syntax like `--objective=TYPE` instead, but the builder already reads the next entry, and keeping the list of value options in the builder avoids a second copy in Program. Switching to LINQ Where with an index needs System.Linq.

Edge cases:
- A value option given last has no value after it. The builder's Option returns null, so the option is skipped.
- A value that itself starts with "--" is still kept as an option.
- The i > 0 guard protects the first argument.

A test should check that `--objective X file` leaves only "file" in args, and that the options reach the builder as ["--objective", "X"].